The native container helpers in Module1 still carry short, meaningless names such as gqg, hjw, kvf, grt, ict, kxu, igz, ihc, het, hoj and hxa. Nobody can tell at a call site what a helper does: whether it compares keys, copies or moves records, frees a vector, walks a tree or erases one. One canvas helper is even named for moving when it actually destroys the records it is given. I want every one of these helpers, and every call site and comment that mentions them, to use names that say what the helper does. Behaviour must not change.

These helpers carry the container logic for Module1. They compare C-string keys, copy and destroy 40-byte device property records, 48-byte Canvas_info records and 144-byte plain elements, grow and free vectors, walk and erase red-black trees, and insert and free list nodes. The bodies are readable. The names are not: gqg, hjw, kvf, grb, gsx, ict, kxu, ihc, hes, hfa, het, hok and the rest carry no meaning. The comments in the other partial files have to explain themselves through these names, as in "the negation of gqg" or "through kxu", which tells a reader nothing.

One name is actively misleading. In the canvas push-back (ieh), when storage runs out the code moves the records into new storage through UninitCopyCanvasRange, which goes to ihc. It then calls MoveCanvasRange on the old range and deletes the old block. MoveCanvasRange only forwards to kxu, and kxu calls ict on each record, which frees the name and releases the canvas. So that step destroys the moved-from records; it does not move them. Read as written, the growth path looks as if it copies and then moves. I will rename it for what it does, so the sequence reads as copy, destroy, free.

I am choosing a straight rename over adding comments beside the cryptic names, because the names show up at call sites in several files and a comment at the definition does not help there. I am basing each name on the body and the type it works on, not on the parameter names. That is why the three TreeTidy wrappers with identical 40-byte bodies still get separate names (node tree, container tree, engine tree): they take different pointer types, and callers pick them by type. The same applies to the three TreeIncrement wrappers and the two TreeFind wrappers. The two gqg overloads stay overloads under one name, since they differ only in taking a raw string or a key. igj only forwards to kxu, so it gets the range-destroy name with a suffix rather than a misleading distinct meaning. hqp is called a move but copies, which is correct because the 144-byte elements are plain data. Its name should still say move-construct so that it matches the canvas pair.

Edge cases are about collisions and reach. Module1 is a partial class spread over many files, so each new name needs a search to make sure it does not already exist with a clashing signature. The EqualKey overloads sit next to an existing NotEqualKey, and the pair has to read consistently. Some names are probably used from files I have not touched yet, and every such call site must move as well. The build will catch any I miss, since the old names will no longer resolve.

Beyond this file, the other partial files need their call sites and doc comments updated: the map reset and advance helpers, the canvas allocator and destroy helpers, the key tree helpers, and DestroyVector. The same pass should give ghc and ghd readable names, since the overflow-guard comments refer to them. Any remaining comment that quotes an old name should be rewritten, or it will point at nothing.

Since the intent is no behaviour change, the main check is that the solution builds with no old names left. A useful test pins down the canvas vector growth path. Push records until the vector reallocates more than once. Then check that every record keeps its name and canvas, that each canvas's reference count ends where it should, and that destroying the vector releases each canvas exactly once. Key comparison and map find/erase round trips are worth a quick test too.